The FeedbackMailer class, and several neighbouring classes, are cluttered with throwaway local variables. Values are copied into a temporary only to be switched on, returned or passed straight along, and the extra names are unclear ones like gEnum and name. This makes the code harder to read and review. The aim is tidier code with exactly the same behaviour.

Today FeedbackMailer does four such things. The method that builds the "T#{0}#{1}#{2}#{3}" subject copies mailCategory into gEnum before switching on it. It stores the formatted string in result only to return it. The settings loader puts xmlDocument.DocumentElement into xmlNode before handing it to ReadSettingNodes. And in ReadSettingNodes, switch (name = xmlNode.Name) assigns a local that I should check is never read again. If it isn't, dropping it is harmless. I plan to switch on mailCategory and xmlNode.Name directly, return the string.Format call, and pass DocumentElement inline. I'm not adding helpers or restructuring further, because the point is readability and not new abstractions.

The same kind of cleanup applies to the live-update form's parameters array, UpdateInfo.BuildWhatsNewHtml, and the media player's Random and duration temporaries. Each of those also needs to keep its behaviour. The edge case to respect is evaluation order and count. Every inlined expression is evaluated once, exactly where the temporary was, so nothing changes. For tests, I'd pin down the exact subject string for each MailCategory and check that host settings are still parsed from a sample XML response.